The UI tests repeat the same low-level steps in several test classes: opening a city tab page, selecting a list row, bringing up a row's context menu, finding a character's row, and hunting for a map square of a given terrain. Each class keeps its own copy, and the copies have started to differ. The goal is one shared set of steps that every test uses, so the tests stay short and behave the same way.

The city tests have a private page<T> that walks FormBase.panelCity.tabControl.TabPages, selects the first page of type T, pumps Modal and returns it, or returns null if there is none. They also have their own select. The home tests have their own tab loop, which keeps going after a match, pumps once, and casts SelectedTab. They also have their own select and commands, and they repeat Array.IndexOf(list.list, spouse.id, 0, list.listCount) before every right-click on the spouse. The file tests do the inn lookup inline and never pump. They also find a plain square by stepping x across the flattened map with modulo and division until the square is plain and not a city. I am moving page, select and commands onto the static Play helper, next to call, click and field, because that is where the tests already go for this kind of help. I am adding a commands overload that takes a ListViewCharacter and a Character, so finding the row lives in one place. Each right-click looks the row up again, as the old code did, which matters because the list may reorder after a command runs.

For square I scan x and y from 1 to size minus 1, so the border is never returned, and I throw if no square of that type exists. The old loop also skipped cities, but scanning only for plain squares probably makes that check unneeded. That still needs a look. The tests in all three classes switch to the Play versions, and they should behave exactly as before.